When a user picks a country on the profile screen, the view model's CountryCode ends up holding the dialling code (such as "+1") instead of the country code (such as "US"). That wrong value is then written to secure storage under "CountryCode", so anything that later reads it gets a phone prefix where it expects a country identifier. CountryCode should always hold the selected country's code, consistent with what is saved to the user profile. Clearing the selection should not crash the screen.

Right now the SelectedCountry setter calls ChangeCountryCodeProperty, which assigns SelectedCountry.phonecode to CountryCode. As a result, after any selection CountryCode holds a dialling code, and the save path writes that to SecureStorage under "CountryCode". The comments around the setter, GetUserDataData and the save method all describe this as expected behaviour, but it clashes with the property's name. It also clashes with the profile object, where userProfile.CountryCode is taken from SelectedCountry.code. The cause is simply the wrong field being read in ChangeCountryCodeProperty.

The fix is to read SelectedCountry.code there. I also want a null-conditional access. GetUserDataData sets SelectedCountry from CountryList.Find, which requires both code and phonecode to match and can return null. Today that path dereferences phonecode on a null selection and would throw. With a null-conditional, CountryCode simply becomes null. I keep the profile save reading SelectedCountry.code and SelectedCountry.phonecode directly, since that path should already have a valid selection once the mandatory fields are validated. That still needs a look. I am not moving the ISD code into CountryCode anywhere. The IsdCode and PhoneDetails values already carry the dialling code separately. The comments that claim CountryCode holds a phonecode become false and need rewriting or removing. Any other code that reads the "CountryCode" key from SecureStorage, and may rely on it being a dialling prefix, probably needs checking too.

A test should select a country and assert that CountryCode equals its code, not its phonecode. It should also load a profile whose code and phonecode pairing has no match in CountryList, and assert that no exception is thrown and CountryCode ends up null. Finally, it should assert that the value persisted under "CountryCode" after a save is the country code.